Throughout the storage code, local variables and fields have cryptic names such as bytes1, bb, epct, se, ar and _b, which make key-building and caching logic hard to follow. They should be renamed to descriptive names with no change in behaviour, so the code is easier to read and maintain.

In LocalizedSK.Create the UTF-8 bytes of the language code are copied into a buffer one byte longer. The property index goes into the final slot, and the buffer is handed to the LocalizedSK constructor along with the storage key. That buffer is called bytes1, which says nothing about its role and sits awkwardly next to bytes. Calling it keyBytes says what it holds, the suffix that identifies the localized key. I keep the manual copy loop and the layout exactly as they are, because the stored key format has to stay byte-for-byte identical or existing localized entries would stop resolving.

The same cleanup applies in the related storage files. se becomes localizedItem, epct becomes handledKeys, bb becomes paddedBytes, and w becomes nonZeroSeen. The renamed private fields also stay private. Init's object[] parameter is renamed from bytes to datas, so any callers that pass it by name need a look. Nothing observable should differ, so existing tests are enough. A check that Create produces the language bytes followed by the index pins the format.